The JSON extraction helpers in the CWSWrapper namespace each look up a named property such as "signatureData", "cardData" or "printers" and deserialize it into the matching type. The local variable holding the found property carries unclear names (tofert, toferCardData, toferPinData, and tofer in most places) that say nothing about what it holds and differ from method to method. Anyone reading or extending these helpers has to work out what the name means. The variable should have one short, descriptive name used the same way in every helper. Behaviour must not change.

Each helper has the same shape. It declares a result initialised to null. Inside a try block it calls jsonwrap.FindObject with a fixed key and keeps the returned JProperty in a local. If that local is not null, it calls Value.ToObject<T>() for the target type. Otherwise it falls into an else branch. The only thing that differs across the local names is spelling: tofert in the signature helper, toferCardData and toferPinData in the card and PIN helpers, and plain tofer everywhere else. The meaning of "tofer" is unclear, and the variations suggest people copied one helper and tweaked the name without a rule.

What I want is for the name to say what the value is, which is a JSON property. I'll name it prop in every helper. It's short, it matches the JProperty type, and because each declaration sits in its own method's try block, using the same name everywhere causes no conflict. I considered a key-specific name in each method, such as signatureProp or cardDataProp. That would repeat the pattern that produced toferCardData in the first place, and it adds nothing, because the key string on the same line already says which property it is. A shared helper method that takes the key and a type parameter is the more ambitious option the code obviously invites, given roughly twenty nearly identical bodies. I'm leaving that out on purpose. The else branches and catch blocks may differ per method in ways I'd need to check first, and this step is meant to be a rename with no behaviour change.

The risk with the rename is shadowing or collision. Before applying it, I still need to confirm that no helper already declares something called prop in an outer scope, such as a parameter or field, and that no else or catch branch refers to the old name. If one does, the rename has to cover that reference too, or the build breaks. Since every use of the old name sits between the FindObject call and the ToObject call, a careful rename within each method should be complete. I'll leave the existing spacing alone, including the double space after the assignment in the cardReaders helper, so the change stays purely about naming.

Nothing else should need to change. The keys passed to FindObject stay exactly as they are. That includes "cwsInfo", used by both the CWSInfo helper and one VersionInfo helper, and "conconInfo", used by both a VersionInfo helper and the ConConInfo helper. The deserialization target in each helper stays the same as well. Public signatures and return values don't move, so callers are unaffected.

For tests, the point is to prove behaviour is identical. For a representative set of helpers, I want JSON that contains the key, with an assertion that the returned object is populated correctly, and JSON that lacks the key, with an assertion that the result matches whatever the else branch does today. The array-returning helpers deserve a case each: requiredInformation, cardReaders, emvApplicationSelectionList and printers. So do the shared-key pairs, to confirm each still reads the right property into the right type.

Because the compiler checks every reference to a local, a clean build plus those round-trip tests gives me good confidence that the rename is complete and has not changed what any helper returns.